The link frame class is full of casts that do nothing: strings decoded from the byte stream are cast to string, the value from the parent's object lookup is cast to object, the result of the boolean conversion is cast to bool, and the substituted text is cast to string again. These casts make the loading, visit-state and text-layout code noisy and harder to read, and they may trigger redundant-cast warnings. Please tidy them away without changing what the class reads, stores or displays.

The loader reads several length-prefixed fields from the stream: Name, Variable, Text, Link and FontName. Each field is decoded with utf8.GetString and then cast to string. GetString already returns a string, so the cast has no effect. The same holds in the setup code. There the value from Parent.Parent.GetObject is assigned to an object local through an explicit object cast, and Convert.ToBoolean(o) is wrapped in a bool cast even though it already returns bool. In the text-layout path, the result of Parent.Parent.Substitute is cast to string before it is assigned to a string local.

I'm only removing the casts. Each expression and its surrounding logic stays as it is, including the order of stream reads, the version check before the Action byte, the try/catch around the boolean conversion and the null checks. One thing to confirm before touching the Substitute line: its delegate or method must actually return string. If it returned object, dropping the cast would stop the code compiling. I expect it returns string, but I'll look at its declaration. GetObject returning object, or any reference type, makes that cast removable either way. The (Int32) and (int) casts on the ByteStream results in the same area are outside this cleanup, and I'm leaving them alone.

Behaviour shouldn't change at all. The best check is that the project still builds cleanly with fewer redundant-cast warnings. A round-trip test that loads a saved link frame should also pass unchanged: Name, Variable, Text, Link and FontName should come back identical, and Visit should be set correctly from a variable holding a boolean-convertible value.